The layout-loading code has several misleading or misspelled local names. A parameter is spelled `diaplayName`. In the blob loader, `vERL` and `verl` differ only by letter case. The value read before the first seek is called `originalPos`, but it is really a section length. A split result is just `temp`. These names make the loading and offset logic harder to read and review, and easy to misread. The goal is clear, accurate names and consistent naming between the file and blob loaders. Runtime behaviour must not change at all.

The class loads layouts either from a file, for preview in the config tools, or from a blob through an `IConfigurationDataLoader`. Several names get in the way of reading it.

`LoadLayoutFromFile` takes a parameter misspelled `diaplayName` and uses it to set the layout's `Name`. `LoadLayoutFromBlob` holds a `VisualElementReferenceList` in a local called `vERL`. Right beside it sits `verl`, the raw metadata from `LayoutMetadataCache.GetVerl`. Two locals that differ only in case are an easy source of mistakes when editing. The file loader already calls the same concept `referencesList`, so I'll use that name in the blob loader as well. That covers the `layout.Load` call and the argument passed to `LoadLayoutNavigationModelFromBlob`.

In the section-skipping code, the comment says two length-prefixed sections come before the container data. So the first `ReadInt32` yields a length that is then used as a relative seek from `SeekOrigin.Current`. Calling it `originalPos` suggests an absolute position, which is wrong, so I'll rename it `firstSectionLength`. The `temp` array from splitting `displayName` on '.' becomes `nameParts`, since its first element is taken as the owning object.

All of these are purely local renames: locals, plus one parameter of a private method. No types, signatures visible to other classes, or control flow change.

The one thing to verify is whether any caller of `LoadLayoutFromFile` passes the parameter by name, as in `diaplayName: ...`. That would stop compiling after the rename, so I need to search for it. Positional calls are unaffected. I also need the new names not to clash with anything already in scope. `referencesList` is new inside `LoadLayoutFromBlob`, and `nameParts` and `firstSectionLength` are new in their blocks, but I'll confirm there's no shadowing with fields or outer locals.

I'm deliberately not touching the logic next to the second length read, even though its comment hints at something odd. That belongs in a separate, behaviour-changing change, not a rename.

For tests, nothing new in behaviour needs pinning. Existing tests for file and blob loading should pass unchanged. If coverage is thin, a useful guard is a test for the section skip: build a stream with first-section length 10 and second-section length 20, then assert the container is read starting at byte 38, as the comment describes. A test that a dotted display name yields its first segment as the owning object would also help.